The PhysicsMaterial2D blocks in the UnityEngineBlocks namespace, which get and set friction and bounciness, nest a redundant check. They compare the null-test result against a local flag that is always true. Simplify this so the branch reads plainly, with no change in behaviour.

Today In() casts PhysicsMaterial2DIn.Value to UnityEngine.PhysicsMaterial2D with `as`. It stores the result of the Unity null comparison in cond1PhysicsMaterial2DIn81. In the else branch it then tests cond1PhysicsMaterial2DIn81 == boolPhysicsMaterial2DIn81, where that second local is hard-coded to true. Comparing a bool to true is just the bool itself, so the local and the equality add nothing and only make a reader wonder whether the flag could ever be false. I'll drop the local and test cond1PhysicsMaterial2DIn81 directly. The Unity equality operator stays as the null test, so destroyed materials, real nulls and wrong types still count as not live.

The same pattern appears in the sibling blocks (the friction setter, using the ...In81 names, and the bounciness getter and setter, using the ...In99 names). I'll apply the identical edit there and probably check the remaining generated blocks too. I'm not changing the unguarded float cast in the setters. A test should confirm that a live material still reads friction and that null or destroyed input still avoids the read.